The accessor on GARRERIAMain.SystemVars that returns one setting is being renamed to the singular GetSystemVar, since each call returns a single value. The purchase-side aging report still uses the old plural name when it sets decimal precision on its amount fields, so it no longer lines up with the shared API. The report should use the new name and keep its behaviour. Every amount column should get the same precision setting as before. The original-currency remainder should still follow its own setting.

This part of the purchase report finds several rows in sys_reportfield.DataTable by key and sets DECIMAL_DIGIT on each row it finds. OVERDUE_AMOUNT, the bucket columns C1 to C5, and REMAIN_AMOUNT take the value of the DECIMAL_AMOUNT system variable. REMAIN_AMOUNT_ORIG takes DECIMAL_AMOUNT_ORIG. Every lookup goes through GARRERIAMain.SystemVars.GetSystemVars. The only reason to touch this file is that the accessor is being renamed to GetSystemVar. Nothing about which field gets which precision is meant to change.

I will rename each call site directly, keeping the setting keys and the `dr != null` guards exactly as they are. I could instead keep a plural forwarding method on SystemVars so files like this one compile untouched. That would leave two names for one operation, and the rename is meant to settle on one. Whether any old-name entry point survives on SystemVars is something I still need to check. Either way, this file should not depend on it. The rename should not affect the returned value, which is assigned straight into the DataRow column as before. I still need to confirm that the renamed method keeps the same return type, so that assignment and the boolean casts elsewhere behave the same.

This file is one of many callers. The sale-side reports use the same accessor in the same kind of precision block. They also read PR_PAYMENT_DETAIL and PR_DETAIL_BY_ITEM, cast the result to bool, and use it to choose the detail query and to decide whether SALE_ITEM_ID is blanked. Another sale report reads THOUSAND_SYMBOL and DECIMAL_SYMBOL. The same pass also moves TableManager callers from LoadTable and GetNameFieldValue to LoadTableDefinition and GetRowValueByColumn. I will search the solution for every remaining use of the old names so the build is clean, and I will change only the identifiers, not the arguments.

There are few edge cases. A report definition can lack any of these field keys, and the existing null checks already skip those rows. The main risk is a copy mistake that gives REMAIN_AMOUNT_ORIG the DECIMAL_AMOUNT key, or the reverse. A useful test builds this report's field table and sets DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG to different values. It then checks that OVERDUE_AMOUNT, C1 to C5 and REMAIN_AMOUNT get the first value, that REMAIN_AMOUNT_ORIG gets the second, and that missing rows cause no error. A full solution build is the main check that no caller of the old name is left.